When someone tries to edit or delete a popularity discount coupon that a document already uses, the error message is supposed to show that document's code and date. The date comes out wrong instead of as a readable year/month/day. Users need the real date to find the blocking document, so the message should show it properly.

There are two places where dalPopularityDiscountCoupon.GetInUse returns a barmeh record: the entity-based path and the id-based path. In both, the code builds a FarsiMessage from barmeh.Code and barmeh.Tarikh, using Tarikh.ToString("yyyy/MM/dd"). That format only makes sense for a DateTime. Tarikh is probably a whole number holding a Persian date such as yyyyMMdd. For a numeric value, "yyyy/MM/dd" has no digit placeholders, so the letters and slashes are copied as literal text and the number itself never appears. I want to use the numeric custom format "0000/00/00" instead. Its zero placeholders place the digits around literal slashes between year, month and day, and they pad a short number with leading zeros.

I am keeping Tarikh as it is rather than converting it to a DateTime. Converting would mean parsing a Persian calendar date for no gain, since the stored digits already read correctly once slashes are added. Both call sites get the same format so the two messages stay identical. It is still worth checking that Tarikh really is numeric wherever GetInUse fills it. If it is ever 0, the message shows 0000/00/00. A test should use a known value such as 14020515 and check that the message contains 1402/05/15 for both the edit and the delete path.